When the game manager or the player view is destroyed, for example on a scene change or reload, their handlers stay registered on the shared MEventControl events. Later events then reach destroyed objects, which can cause errors, duplicate handling after a reload, and leaked references. Each component should stop receiving these events once it is destroyed.

MGameManager listens to a long list of MEventControl events: answer view, page data, answer info and finish, next-question and page-info requests, submit, and the several video-finish callbacks. The subscriptions are probably made elsewhere in the class. Nothing removes them when the object goes away. MyView has the same problem with MRefeshView and ReHead, which also starts a coroutine on a view that may already be gone. Because MEventControl is static, the dead instances stay reachable and keep responding.

I'll add an OnDestroy to both classes. For each event it calls Subscribe with the same handler method and then Release on the result, which I expect detaches that handler. I need to check that Release removes the original registration by handler identity and not only the subscription just created, and that the event list exactly matches what is subscribed. A test should load and unload the scene, then raise each event and confirm that no destroyed instance's handler runs.